Plug-in discovery currently has to reflect over every assembly on each start, because the attribute that marks a plug-in class cannot be written to or read back from the XML attribute cache. We want the plug-in attribute's base data to survive a round trip through that cache: its key, help id and the instance-property flag. Values that are not set should stay out of the cache. Hosts also need a lookup name for a plug-in's contract. They need a way to mark plug-ins that are left out of the assembly scan so the host can register them itself.

Right now PlugInAttribute is a plain Attribute. Its Key is get-only and fixed at construction. HelpId and UseInstanceProperty are settable, and nothing ties the attribute to IXPersistable. TypeInformation is becoming persistable. It gains a parameterless constructor and a settable Attribute and AttributeType so the cache can recreate the attribute. So the attribute itself must be able to load and save its own data, or a cached entry would lose its key and flags.

I'll implement IXPersistable explicitly and forward to protected virtual OnLoadFromXml and OnSaveToXml. This keeps LoadFromXml/SaveToXml off the public surface of every attribute, and derived attributes can override these to persist their own extra data on top of the base. The cache records the attribute's type, not the contract, so ContractType comes from the attribute class rather than from storage. For loading, Key needs a protected setter. I'll keep it non-public so callers still can't change a key after construction. Each value is read with its current value as the default, so a missing XML attribute leaves what the constructor set.

On save, I write Key and HelpId only when they are non-empty, and UseInstanceProperty only when it is true. That keeps cache entries small. It works because the load defaults reproduce the unset state: null or empty strings stay as they are, and the flag stays false. I also add ContractName, the contract type's full name, which is used as a lookup string. I add RegisterManually, so the scanner can skip such plug-ins and leave them to AssemblyAttributeReflector.RegisterPlugInType. The reflector probably still needs to honour that flag and write and read the cache, and I should check that.

A test should save an attribute with a key, a help id and UseInstanceProperty set, then load the result into a fresh instance and compare all three values. It should check that an attribute with none set writes no XML attributes. It should also check that loading an empty storage keeps the constructor's values.